The ImageBox control carries a ZoomToFit method that the atlas screen (frmListaBulario) appears not to call. The control should expose only what that screen needs, so there is less surface to keep correct. Its test should still cover stepped zooming, the zoom range and centring.

ZoomToFit returns early when there is no image or the image has a zero width or height. Otherwise it takes the smaller of the client-to-image width and height ratios and sets Zoom to that ratio times 100, truncated. The atlas screen probably only sets Zoom directly and calls ZoomIn and ZoomOut, though I still need to search the project for other callers before deleting it. Dropping the method is simpler than keeping it and testing it, because nothing depends on its rounding.

The existing test reaches 50 through ZoomToFit, so it has to set Zoom = 50 directly and then check the same viewport. The following ZoomIn, ZoomOut and ZoomOut calls still end at 33. I'll also assert that setting Zoom to 5 reads back as 10, which pins the lower bound of the range. The test name should drop "fits" and mention the range instead.